The WCDMA cell configuration parser resets its six parallel per-cell lists in two places: once before parsing, and again in the exception handler before restoring the default cell. The same six clear calls are copied in both spots. If a list is ever added to one copy and not the other, the lists fall out of alignment with the cell indices. I want a single place that defines this reset, with parsing behaviour left exactly as it is.

The parsing method keeps per-cell state in six lists that must stay index-aligned: lstCellEnabled, lstCellFreqBand, lstCellFreqNum, lstCellDLRFNum, lstCellULRFNum and lstIsFullCell. It clears all six before the try block. It clears them again in the catch, where the comment says partial entries are discarded so that only the default cell remains. After that second clear it adds the default entry: enabled true, band "1", frequency 10700, and so on. It then sets m_nWCDMACellCount and m_nWCDMAFullCellCount to 1. The two clear sequences are identical, and the alignment guarantee depends on them staying identical.

I'll pull the six clears into a private helper and call it from both places. The order of operations stays the same, and so does everything else. I'm keeping the default-cell adds in the catch rather than moving them into the helper. The pre-parse reset must leave the lists empty, not seeded with a default cell.

Other methods in the class might also reset these lists. That still needs a look, and any such method should call the helper too. A test should cover two cases. Parsing a malformed configuration should leave every list holding exactly one default entry, with both cell counts at 1. Re-parsing a valid configuration after an earlier parse should leave no stale entries from the earlier run.